The user controls that preview code need the text of given lines of a source file, but there is only a way to read lines from a buffer already open in the host. When a file is not open, or the host is not ready, they get nothing. They need one way to get line text for any source file: from the open editor buffer when there is one, otherwise from the file on disk.

Today the line-reading abstraction, LineReaderBase with GetLineText and GetLines, has an implementation for the host's text buffers, TextBufferLineReader. Code that wants lines for a SourceFile has to look up the buffer itself and has no fallback for files that are not open. I'll add a disk-backed reader and a small static factory. The factory returns null for a null file. It asks the buffer service for the file's path only when SolriNex is initialized, and uses the buffer reader if a buffer comes back. Otherwise it falls back to reading the file from disk. I prefer this to teaching the buffer reader to open files, because it keeps each reader simple and puts the choice in one place.

The disk reader must behave like the buffer reader. Lines are 1-based, and a line out of range gives an empty string. GetLines clamps start up to 1, stops at the last line, and joins with "\r\n". A missing file acts as empty. I normalise "\r\n" to "\n" before splitting, so a trailing newline produces a final empty line. Tests should pin the out-of-range cases, a missing file, CRLF versus LF input, the joined range, and which reader the factory picks.